The PivotTable class does not build cleanly. Its SortColor property is written against names that nothing else in the program provides, and nothing in the program reads the property. We want the partial class to compile again without it. The property's logic should be kept somewhere, out of the build, so it can still be looked at later.

SortColor reads SortFlag as a whole value, not bit by bit. The sums 2+4 and 2+64 give Tomato, and 32+4 and 32+64 give Blue. Any other value falls through to a Select on ColorSchema: Black for the Blue schemes, DimGray for Silver, White for Black, and Black for anything not listed. The logic is fine as it stands, but it depends on identifiers such as SortFlag and ColorSchemaEnum. These probably don't resolve in this design of the class, so the partial class fails to compile. As far as I can tell nothing calls SortColor, though a project-wide search should confirm that before I take it out.

I could rename the references to fit the current members, but I don't know what the matching members would be, and guessing would produce a property that compiles but behaves wrongly. So I'm moving the property unchanged, comments included, into its own partial-class file that stays out of the build, as the README describes. ParsePivotMeasures gets the same treatment in another file. Only the SortColor block leaves this file. The property below it, which returns Nothing outside Report, Chart or Pivot mode, stays as it is. A test only needs to show that the project builds and that no remaining code refers to SortColor.